The CheatMenu fields behind the plasma lighter radius have names that say nothing about what they hold: profileName, pickupName, pickupRadius, markerTitleScale. The lamp, player-limit, time-speed, block-damage and free-camera fields are named just as badly. This makes the radius sync logic hard to read and easy to break. Renaming them to describe what they hold should leave behaviour exactly as it is.

RunSyncLoop compares the typed radius text (profileName) with the text last taken (pickupName). If the two differ, it takes the new text. When the text parses with the invariant culture to a value from 1 through 40, it stores that value in pickupRadius. When pickupRadius differs from the last applied value (markerTitleScale), it records the new value, reformats it into pickupName, copies that into profileName so the reformatted text is not seen as a new edit, and calls UpdateCaveLights. UpdateCaveLights passes craftSpeed, maxSpeed, nightBrightness, pickupRadius and dismantleSpeed as colour, radius and intensity. Those names contradict the field comments, which is the real hazard.

I'm doing a pure rename, not a restructure of the sync logic. The pairs become radiusText/takenRadiusText, lighterRadius/appliedLighterRadius, and lamp colour, range and intensity become lampRed/Green/Blue/Range/Intensity. The player-limit, time-speed, block-damage and free-camera fields get the same treatment, and every reference across the partial class files has to move with them. No fallback else-branch, bounds, format key or the order of operations inside RunSyncLoop changes. A test should pin that radius text like "2.5" applies, that "0.5" or "41" or non-numeric text leaves the radius and the typed text alone, and that reformatting doesn't trigger a second apply.